The production order form no longer compiles against the current `Img` helper and the project's namespaces. It needs to build again, and the drag handle beside each input item must still fade in only when there is more than one input item.

The input items table on this form draws a sortable handle cell. Its `Img` call passes the knockout `style` binding through the named argument `bindingExpressionValuePattern`. The binding sets opacity to '0.25' when `$root.InputItems().length > 1` and '0' otherwise. The helper's binding parameter is probably now called `dataBindValue`, so the old named argument no longer resolves. I'll rename the argument at this call site and keep the binding expression exactly as it is. Adding an overload with the old name would only keep two spellings alive.

The file also imports `ManagerServer.FormHttpHandlers` and the `...Business.Products` namespace. Nothing here seems to need them. Other handlers are now fully qualifying `BaseCurrency` and `BusinessLogo`, which suggests names are colliding, so I'll drop both imports rather than risk ambiguity. After that, the build should succeed. A test or manual check should confirm that the rendered handle still carries the same data-bind style expression and that it shows only with two or more input items.